The level generator holds the prohibited direction from ManageLevel in local variables with unclear names. Doorongooid is used in the starting-room and boss-room setup, and Doorongo is used in the general room constructor. Someone reading these methods cannot tell that the value is the side where the new room must not get a door. The same value carries two different names across three near-identical methods, so the methods look less alike than they are. Please give this value one clear, meaningful name in all three places and leave the behaviour exactly as it is.

CreateStartingRoom, CreateBossRoom and RoomConstructor follow the same pattern. Each reads ProhibitedDirection from the ManageLevel component into a local string and instantiates a room transform at Position. Each then passes that string to RoomManager.SetupDoors and calls UpdatePathways. Each adds the new room to LevelRooms and sends "LevelStateManager" with "Adjust". The local is called Doorongooid in the first two methods and Doorongo in the third. Neither name says what the value means. The doc comment above CreateStartingRoom already explains that the prohibited direction is passed in so the room gets no door on that side. So the fix is a rename to something that matches that comment, and prohibitedDoor fits.

This is purely a rename of method-local variables. Nothing outside each method can reference them, so no other callers need updating, and the compiled behaviour stays identical. I could instead inline the GetComponent<ManageLevel>().ProhibitedDirection call straight into SetupDoors. I prefer to keep the named local, because it documents the argument and keeps the three methods structurally parallel. I could also pull the repeated instantiate-and-register sequence into a helper, which the duplication invites. That is a larger change in behaviour-sensitive code, and it is out of scope for a naming cleanup.

The same naming pass applies elsewhere. In Omnipresent, the foreach variable metu becomes daemon. In RoomMaterialSwitcher, GG becomes Garnish, and the *Wall locals become *Door because they actually hold the door objects. No new test is needed. The check is that the project still compiles and that level generation still gives the starting, boss and regular rooms no door on the prohibited side.